The fiscal archive of a period and the signed PDFs are produced by the JET tool, not by us. Yet our code still carries its own way to write a fiscal archive with its signed list, and its own way to sign a PDF in place. Only the checks are ours to keep: the archive is intact, and a PDF carries a valid signature and is unchanged. Remove the producing side so there is only one producer. The checks must keep accepting what the JET tool writes, and tests must still cover them.

Today this class does two things. CreationArchiveGrandTotalPeriode writes a zip of the period's files, each under its bare file name. It builds an "ArchiveFiscale" list with an Horodatage attribute and, for each file, its Nom, Taille and Empreinte, rejects duplicate names, signs the list with VegaSigneXML.Signe, and writes it as signature.xml through the helper Ecrit. The verification method goes the other way: it checks the signed list and requires that the zip holds exactly the listed files with matching sizes and digests. In the cryptography class, SignePDF appends a "PDFSigne" signature line, the last startxref and a %%EOF to a PDF, next to the check that reads it back.

The archive and the PDF signature come from the JET tool, so our writers are a second producer. They can drift from the real format without anything noticing, because our checks would simply keep agreeing with our own writer. I drop CreationArchiveGrandTotalPeriode, Ecrit and SignePDF, and keep the verification code and Empreinte, which the check still uses. Keeping the writers as internal test helpers is the alternative the code suggests, but that ties production code to test needs.

Before deleting, I need to look for other callers of CreationArchiveGrandTotalPeriode and SignePDF in the project, since anything still calling them stops building. Some usings, such as the zip output types, may become unused here. I leave those as they are unless the compiler points them out. The duplicate-name rejection and the Horodatage attribute go away with the writer. The check never depended on them, so that is fine.

The tests still need archives and signed PDFs. I give the test class its own small builders that mimic what the JET tool writes. One writes the files plus a signed list with Nom, Taille and SHA-256 Empreinte. The other appends the "%VegaSigneXML:" line with the signed size and digest, then startxref and %%EOF. The tests should show that the check accepts an archive built that way. They should also show that it rejects an archive with a changed file, an extra file or a missing file, and that a PDF fails once bytes are added after its signature.